Tidy up the OCR routine. A pre-processing comment carries a leftover "1." numbering with no later steps, and the English engine creation ends in a redundant "?? null" fallback that makes readers doubt it. I want it cleaner, with the same behaviour.

The OCR path first applies an optional colour mask, under a comment labelled "1. Pre-process". No numbered steps follow it, so the numeral suggests a sequence that does not exist. Later the code creates the engine with OcrEngine.TryCreateFromLanguage for "en-US" and appends "?? null". Coalescing a possibly-null value to null does nothing. It only makes a reader wonder whether some other fallback was meant. The next lines already handle the null case with an explicit engine == null check, and the comment there explains that the finally block disposes any copy.

So I drop the stray numbering and the no-op coalesce, and I leave the null check and cleanup alone. I am not adding a fallback language, because that would change behaviour and the task is cleanup only. Nothing else needs to change. The compiled behaviour should be identical, so a test only has to confirm that OCR still returns results when English is available and takes the null-engine path when it is not.